The date helpers that return the weekday name, the month name and the long-form date call ToString() on values that are already strings. This is redundant noise that clutters the code. The returned text should stay exactly the same, with simpler code.

In the weekday helper, NomeDiaSemana is set by indexing DiasSemana and then calling ToString(). The month helper does the same with MesesAno at data.Month-1, and the long-date builder calls ToString() on the result of _ixvivexMesExtenso. DiasSemana and MesesAno are probably string arrays, and _ixvivexMesExtenso probably returns a string, because its value is assigned to Mes. If so, each ToString() just returns the same string, and I drop it. I should check the declarations of DiasSemana and MesesAno first. If either is an object or char array, removing the call would not compile or would change the result.

Behaviour should not change. The Month-1 indexing, the existing try/catch that rethrows a generic Exception, and the day and year conversions with ToString() all stay as they are. The only edge case is a null array element. ToString() on a null would have thrown inside the try, and now the null would pass through instead. That seems unlikely for a fixed name table. A test should confirm that a known date still yields the same weekday name, month name, and "day de Month de year" string.